Three problems on the title screen. In the graphics options, opening the resolution list locks the handle buttons (HandleV and the others), but choosing a resolution does not reliably unlock them, so the menu can stay stuck. In the controls screen, activating the control slide always shows the first showcase page and never moves on to the second. In the options menu, a controller user has to press the D-pad diagonally before the first option button gets selected; a straight up, down, left or right press should be enough. All three break menu navigation.

In GraphicOptions, the routine that shows or hides the resolution list sets the list's CanvasGroup alpha, interactable and blocksRaycasts, and it receives a showed flag. The handles are probably only locked somewhere along the pickResolution path, and the resolution1/2/3 choices never give them back. I'll tie the handles to the same routine: set HandleV, HandleM, HandleS and HandleB interactable to the opposite of showed. Any path that hides the list, whether a resolution choice or a second pickResolution, then frees them, and there is one place to keep correct rather than several.

In Controls, the slide activator picks a branch from pointer1On and calls pointerActivator with one page on and the other off. Nothing flips pointer1On afterward, so every call repeats the first branch. I'll invert the field at the end of the method so calls alternate. pointerActivator's parameters share the field's name, so I have to flip the field itself and not the parameter. In Options, the check needs both the horizontal and vertical D-pad axes to be nonzero, and that only happens on a diagonal. It should be an OR of the two axes, still gated on Cursor.visible so the selection only fires once, when leaving mouse mode.

For tests, the resolution test should print HandleV right after resolution2 and expect False, True, True. So the handle is locked while the list is open, unlocked after a choice, and unlocked after picking twice. The Screen width/height expectations stay as they are. The controls test should activate the slide twice and expect Showcase1/Showcase2 to go True/False, then False/True. It should then send only a vertical D-pad axis and still expect HandleB selected and the cursor hidden.